Setting up the transmitter panel for a given transmitter type now records the downlink/uplink format and the ramp setting on the panel's "Display" and "Enable" data tables. However, those tables have nowhere to hold these values, so initialisation will fail as soon as it tries to write them. The tables need to carry the format (defaulting to DF0) and the ramp on/off setting (defaulting to on), plus a yes/no flag that other code probably expects, defaulting to off. With that in place the panel initialises cleanly for every transmitter type and starts with sensible values.

The form's dataset defines the "Display" table, whose last column today is "Frequency" (a short defaulting to 1030), and the "Enable" table, whose last column is "NTransmissions" (a bool defaulting to false). InitializeControls has been moved off the old tblMode and tblMessageMode tables and now writes Display.Rows[0]["DF"] and Enable.Rows[0]["Ramp"] in every transmitter-type branch. Neither column exists in these tables, so indexing a DataRow by those names will throw when the panel is set up. It also writes MinWS, MaxWS, MaxTime, Mode and TxChannel on Display. I believe those already exist, but I still need to check them against the full column list.

The fix belongs in the designer-generated setup of the dataset: declare the new DataColumn fields, construct them in InitializeComponent, add them to the respective AddRange calls, and give each a name, type and default. I could keep separate mode tables for these values, but the code is clearly consolidating onto Display and Enable, which the controls already bind to. Splitting state again would defeat that. "DF" stays a string column with default "DF0", matching the ModeS branch. "Ramp" is a bool defaulting to true, since the comment says Ramp is off only for ModeS. I am also adding "is7000" to Enable as a bool defaulting to false. What sets or reads it is still to be wired up elsewhere, so I need to check which code relies on it.

Defaults matter because Rows[0] may be created before InitializeControls runs, and a freshly added row picks up these defaults. If any rows are loaded or created elsewhere before the columns exist, that path needs a look. Anything bound to these tables, such as cboMode or a ramp checkbox, should probably bind to the new column names. Saved settings files that serialise these tables might need attention too.

A test should call InitializeControls for ModeS, Mode1030 and XPDR1030 without an exception. It should check that DF is "DF0" or "UF0" and Ramp is false or true as each branch specifies. A new row in Display and Enable should come up with DF "DF0", Ramp true and is7000 false.